Two places in this form call Utility.SearchINITIO to find the module on the INIT* line, and the names used for the results there are misleading. The boolean result is called stlFound, which suggests a different kind of search than the INIT* one. In the second place the module name the search returns and the message text are called modStr1 and msg1. Those names only mean "a second modStr" and "a second msg", so the check of the searched name against the configured name is hard to read. I want the names to say what they hold. Behaviour and message texts must stay the same.

Both call sites do the same thing. They reset retryCnt and the name string, call Utility.SearchINITIO(io, ref ..., ref retryCnt) and store its bool result in a local named stlFound. Then they set io.isOffline = true and branch on retryCnt and on that bool. The comments around the first call already describe this as the INIT* search, but stlFound does not match that wording. Anyone reading the later test "if (stlFound == false)" has to look back to see what was searched. I will rename it initFound in both methods so the name matches SearchINITIO.

The second method compares two names. modStr is the name taken from the file, as the comment says, and modStr1 is the name the module reports. The numeric suffix does not say which is which. The comparison reads as modStr1 != modStr, and the mismatch message starts "Searched Module found", so I will call the reported name searchedModStr. I could rename modStr to something like configModStr, but it probably has other uses in that method that I would rather not touch. Renaming only the search result keeps the edit small, and the message itself already calls the other value the "Configure ID".

msg1 only exists because the first method also has a msg. These are separate method scopes, so in the second method I can name the variable msg again. I still need to check that nothing else in the second method already declares msg or searchedModStr, including in an enclosing block. C# rejects a local that shadows another local in an enclosing scope, so a clash would break the build rather than pass quietly. I will keep every string literal exactly as it is. That includes the spacing in "or INIT* is not connected to GND, \n" and both MessageBox.Show calls, so users see the same text.

Nothing outside this file refers to these locals, so no other file has to change. This is purely a rename, so the test is that behaviour does not move. Given stubbed SearchINITIO results, retryCnt 0 with a different name should still show the mismatch message and return. A false result with a non-zero retryCnt should still show the INIT* switch message. In the first method, retryCnt -1 and -2 should still pick their two messages.